The data lookup thread decides which lookups to run by checking the runtime type of the active screen against the sales order, picking list and invoice form classes. Those screens now open as the newer DevExpress-based forms. Because the type check still names the old classes, lookups for these screens match no branch and do nothing. Lookups should work again on the screens users actually open.

In clsDataLookupThread, m_oTreeActiveNode.GetType() is compared with the type of the default instance of frmNewSalesOrder, frmNewSalesPicking and frmNewSalesInvoice. The comments say matching is by runtime type, so any instance of those classes qualifies and any other form is ignored. The live screens are now XtraFrmNewSalesOrder, XtraFrmNewPickingList and XtraFrmInvoiceNo. Their types never equal the old ones, so each branch is skipped and clsNewSalesOrder, clsNewSalesPicking and clsNewSalesInvoice are never asked for data. I will point the three comparisons at the new classes. I keep the My.Forms default-instance pattern, which creates an instance if none exists, so the rest of the method stays as it is.

Type identity means a subclass of a new form still would not match. I still need to check that nothing else compares against the old form types. The picking class names its detail table TABLE_NAME and notes that clsDataLookupThread reads the table by that name, so that name has to match what this code expects. A test should open each new screen, trigger each m_sLookUpName case and confirm a DataSet comes back. It should also confirm that an unrelated form still falls through every branch.